The card info popup does not build against the unified skill model. It still declares its skill-type field with the card-specific skill type, while the rest of the project is moving to a single `SkillType`. It also reuses the name `skillName` for a local inside the status-effects code. The popup should compile against the new model, and tapping a status effect should still show the skill name and its value.

`CardInfoPopup` declares `ServiceSkillData skill`, a `skillType` local typed `CardSkillType`, `cardField` and a `string skillName` as locals in an enclosing scope. Elsewhere the skill types are being unified. `BoardSceneController`, for example, now reads `entity.Stats.Skills` as `ServiceSkillData` and resolves `LanviMex.Data.SkillType` through `Managers.Card.GetSkillTypeByID` instead of the old `Skill` lookup. So the local should become `SkillType`. I'll check every use of `skillType` in this class, because members read from the old card skill type may be named differently on `SkillType`, the way `SfxEffectName` became `Sound` in the board controller.

In the status-effects loop, the locals `skillName` and `cardSkillName` reuse names that already mean something in this class. `skillName` is also a local in an enclosing scope, and C# does not allow a nested local to reuse that name. The other name probably clashes with an identifier in an enclosing scope. I'll rename them `statusSkillName` and `statusCardSkillName`, and point the `SetOnTap` lambda at `statusSkillName`. The behaviour stays the same: the message shows `getSkillName(OriginatingSkill)` plus the status value. The `Substring` call still needs `OriginatingSkill` to have at least one character, as its comment warns, so I'll leave that as it is. A test should tap a status effect and check that the message is the localized skill name followed by the status value, not the outer local's value.